The code that writes the "Ice Class Input" section of the report no longer builds. Its calls to `FlowDocumentReport.WriteText` pass named arguments, `isTitle` and `printInline`, but the shared helper's parameters are called `bold` and `italic`. The section should compile again and render as before. The "Ice Class Input" heading, the "Standard" and "Optional" subheadings and the blank spacer lines around them should appear in the same order and with the same styling. Nothing else about the section should change.

The method that fills `output.IceClassInputDataDoc` writes a heading, then blank title lines around a "Standard" subheading, then a table. After that it writes another set of spacers around "Optional", a second table, and one trailing blank line. Every one of these `WriteText` calls uses the names `isTitle:` and `printInline:`. The helper's signature is `WriteText(FlowDocument doc, string text, bool bold, bool italic)`, so those names do not bind to any parameter and the file fails to compile.

Matching by position, `isTitle` lines up with `bold` and `printInline` with `italic`. So the main heading is meant to be bold and italic, and every subheading and spacer is bold and not italic. I'll keep exactly those values.

There are two obvious fixes. I could rename the helper's parameters to `isTitle` and `printInline`, but `bold` and `italic` describe what the method actually does to the paragraph. Other callers probably depend on that meaning too, so renaming would spread a misleading name to save one file. I could also switch to `bold:` and `italic:` named arguments. I'm choosing plain positional `true`/`false` instead, which is probably the form other report code uses. The helper is being changed at the same time so that `italic` defaults to `false`. I'll still pass `false` explicitly here so that every call in this method reads the same and the heading's `true` stands out. Since `italic` gets a default while `bold` stays required, a positional call still cannot quietly leave out the bold flag.

The empty-string calls need no special handling. They produce bold, empty paragraphs that act only as vertical spacing, and they stay in the same positions. The table-building calls in between are untouched. Whether other report writers use the same stale argument names still needs a project-wide build to confirm.

A test should check that the project builds. It should also check that the generated document has its paragraphs in the expected order. The first paragraph should read "Ice Class Input" and be bold and italic. The "Standard" and "Optional" paragraphs, and the empty spacer paragraphs around them, should be bold and not italic. A final empty spacer should come after the optional table.